The results chart screen breaks in three situations. If a patient has an interrupted session, one with no end date, building the session list throws. Clicking a module that has no graph of its own, and no default graph, throws instead of showing that module's sessions. A saved preset restores its graph type only when it is the image graph, and even then only when image happens to be the module's third graph type; any other saved type reopens on the default. The session list should work in all of these cases, and a preset should reopen on the graph type it was saved with.

Three separate faults sit on the same path: opening the chart screen, picking a module, and loading its preset. The session row builder reads s.EndDate.Value without a check, and the existing comment already admits it throws when a session has no end date. In the module click handler, _SelectedGraphType is set from GetModuleGraphSelector(module).moduleGraph.BaseGraph, which throws when the selector is null. LoadPreset only sets the graph dropdown for AModule.GraphType.IMAGE, and it uses the fixed index 2.

For the interrupted sessions, I could print an empty date in the row. But a session with no end date has no results to chart, so listing it only adds a row that leads nowhere. I'll filter it out where the list is built: FillSessionListFromModule keeps a session only if it matches the selected module id and EndDate.HasValue. The row builder can then keep reading .Value, and its comment should point to that filter instead of warning about the throw.

For a module without a graph, the fix is a null check before assigning _SelectedGraphType, so the current type stays in place. The dropdown refill, ResetGraphActivation and ClearCurrentGraphs still run as before. LoadPreset also has to return early when the selector is null, not only when _SelectedModule is null. Its body calls GetModuleGraphSelector(_SelectedModule).moduleGraph.customParameters, and the comment there relies on that early return. I'll update the comment to say it now also covers a missing graph. Other callers of GetModuleGraphSelector probably deserve a look for the same null case.

For the graph type, the hard-coded index assumes a fixed order of types. The right index is the position of preset.GraphType in GetModuleGraphSelector(_SelectedModule).GetAutorizedGraphs(). This is probably the same order FillGraphTypeDropdown uses to fill the options, which I should confirm. If the module no longer authorises the saved type, IndexOf would return -1, so I only set the dropdown when Contains is true and otherwise leave it as it is. This also covers IMAGE without treating it as a special case. The selector is looked up again on each call. I could cache it, but it isn't a hot path.

Tests should check each case:
- An interrupted session (EndDate null) in the selected module never shows up in the list, while the other sessions' dates still show in their existing order.
- Clicking a module with no graph and no default graph lists that module's sessions without throwing.
- A preset saved with dropdownGraphChoice.value = 1 reopens with the dropdown at 1 and the lines chart holding the saved categories.
- Without a saved preset, the dropdown stays at 0 and the histogram is used.